Two scaling effects act differently from the others once they end. A depth effect finishes without being saved to the character's save or sent to other players. A voice pitch effect changes the voice that is heard but not the character's stored look, so the pitch does not carry along with the appearance. Both should persist and sync the way the other resize effects do.

Depth's entry in the condition effect table has only an _onTick callback and no _onEnd, so when the effect runs out nothing is saved or synced. Most other resize entries probably finish through SaveAndSyncAppearance. Adding that as Depth's end callback matches them and avoids a special case. Depth's value lives behind GetDepth and the profile is never written, so I need to check that SaveAndSyncAppearance still writes the save when _resizeEffectsGetSaved is on. Voice writes the pitch to _pSound._voicePitch, and not to _pVisual._playerAppearanceStruct._voicePitch. When the appearance is saved or synced, it reads _playerAppearanceStruct, which still holds the old pitch. I'll write newWeight into _pVisual._playerAppearanceStruct._voicePitch as well, and keep the existing profile write under its main-player and save-setting check. Both doc comments need updating to match.

The tests should do three things. After a timed voice scale ends, the pitch should be pitch + 0.5. After a depth scale, localScale.z should change, and a new "Game just saved Slot" line should appear when saving is on. The finally block should restore both voice pitch fields.